The example suite never exercises the shipment schedule's hover tips, its right-click object menu, cargo filtering or scrolling to a shipment. It also has no coverage of the warehouse day view at all. That view covers columns per dock, appointments, the lunch-break area, drawing and moving shipments, the context menu, print and print preview, and showing one dock across several dates. Regressions there would go unnoticed. I want end-to-end UI tests that drive these features the way a user would and check that changes reach the server. The example form also needs to show tips when the mouse is over the schedule.

The existing tests in ExampleTests drive the form through the UiDriver helpers: Inner to reach named child controls, Mouse and Drag to send pointer events, Saved and PumpUntil to wait for the server to catch up, and Answer to deal with a modal dialog. That last helper only clicks a named button on the next dialog of a given type. The schedule and day view features I want to cover go past what these helpers and the current form setup allow.

For the schedule, I want to hover over a bar and see a tip, open the object menu by right-clicking, filter by the cargo, and scroll to a shipment. In MainForm the Schedule is created with only Dock set, so nothing turns tips on and hovering can never show one. I'll set TipsOnTimebarOver and TipsOnTitleOver there, because the example form is what users see as well. The test expands the first item so the cold-chain bar is in row 1. It moves the mouse there and looks for a visible open form whose type name is "TipWindow". Then it right-clicks and expects "Shipment: Cold chain truck" in dbiSchedContextMenu. It clicks the "Filter by: Cold chain truck" entry, closes the menu and checks that the title now starts with "Cargo Filter". Last, it calls ScrollToShipment for the saved "Pallet return" shipment and asserts that item 1 is expanded and SchedScrollValue is above zero.

Printing is the awkward part of the day view. Print opens dlgDayViewPrintSettings, which has an OK_Button, so the existing Answer works. Print preview also opens a PrintPreviewDialog, and that has no button of mine to click, so it has to be closed directly. I could write a second, preview-only helper. Instead I'll make Answer take an Action(Of T) that responds to the dialog, and keep the button-name overload as a one-line wrapper that clicks the button through it. Existing callers stay unchanged, and nesting becomes natural: the outer Answer waits for the preview, and its action is an inner Answer that confirms the settings dialog.

To click or drag inside the day view I need pixel positions for a column and a time. I'll put that in a private At helper. The layout it assumes is a 22 pixel title plus 36 pixel headings, then AllDayHeight, then 20 pixel slots per TimeIncrement counted from TimeStart. Columns are Math.Max of Locations.Count and ColumnTypes.Count, each at least 100 wide, after TimeWidth. I add 2 pixels so a point lands inside the slot and not on its border. If the control's layout constants change, these points will be wrong, so the summary comment states the assumptions.

The day view test selects the second tab and checks five locations, the four appointment texts in sorted order, and a single custom area described as "Lunch break". It draws from 10 to 11 in the third column and waits until that dock, looked up by the GUID in Locations(2).EntryID, has a shipment starting at Monday 10:00. It drags Fish delivery from 7:30 to 8:30 in the fourth column and waits for a start of 8:00, an hour later. A right-click on the first column at 8:30 should put "Shipment: Cold chain truck" first in dbiDayViewContextMenu, and I close the menu so it doesn't steal input later. Finally, SetLoadingDockDetails for ChosenDock over Monday to Monday.AddDays(2) should give three column types and two appointments.

The tests need to pin down observable outcomes rather than internals. That means a visible tip, exact menu texts, the filter title prefix, expansion and a positive scroll value, and values saved on the server reached through PumpUntil, because saves are asynchronous. Sorting the appointment texts keeps the assertions independent of draw order. Closing menus and answering every dialog keeps a modal window from hanging the run.